Every admin edit page repeats the same five-line check: when no record matches the requested ID, it closes the recordset, unloads include files and shows a message box that sends the user back to a list. I want that behaviour kept but defined once, so pages stay short and consistent.

Today each edit page runs its own lookup. For this about page that means querying SytaVex_About by ID and testing rs.EOF. On a miss it closes rs, calls Flash_UnloadIncludeFiles and calls ReturnMsgBox with "There is no such page." and /System/AboutList.aspx. The news, image, video, block, rotation, admin and flash-nav edit pages, and the shared sort-tree page in _System_CheckAdmin, all copy that block with the message and URL changed, and the sort-tree page also unloads through Flash_Host_Class_Object.

I'll put one helper in _System_CheckAdmin. It takes the recordset, the message and the URL, does the EOF check and hands back rs. This page then wraps its Query call in it. The helper unloads through Flash_Host_Class_Object, because it lives outside any page. I should check that this reaches the same unload the pages call now. The code after the check relies on ReturnMsgBox ending the request, so reading the fields only happens on a hit, the same as before. A test should pin two cases. A missing ID gets the same message and redirect as today. An existing ID fills AboutName, Content and the other fields just as before.